In the demo hour-list data service, `CreateDemoItem` builds an `AccountingItemEntity` but stores it in a variable called `actionEntity`. The name suggests an action, not an accounting item, which misleads readers. The variable name should match what it holds, with no change in behaviour.

`CreateDemoItem` builds a new `AccountingItemEntity` with a fresh GUID key, the shift code and the other passed-in values. It then collects the accounting details into `accountings`, assigns them to `Details`, and returns the entity. The variable holding it is named `actionEntity`, which probably comes from copying an action-related helper. It makes the method look as if it deals with actions. The fix is a pure rename to `accountingItemEntity`, so the name follows the type. I prefer that to a shorter `item` or `entity`, because the method also handles `AccountingData` values and a vague name would blur the two.

The rename touches only the local declaration, the `Details` assignment and the `return`. It matches the similar cleanups replacing `p` and `test` in the availability services. Nothing outside the method refers to the local, so no callers change. There is no new logic to test. Existing tests, if any, should pass unchanged and still check that the returned item carries the supplied shift code and details.